The rule for which OID rows apply to a device type exists twice: once in the report template's OID lookup and again in the config screen's OID list. If the two drift apart, a report and its configuration disagree on the OIDs. I want one shared definition of the rule.

Right now OidsFor in the template filters oids with its own lambda. It keeps a row if OIDType equals EnumOIDType.Normal. It also keeps a row if any comma-separated, trimmed RelateDeviceType entry is a case-insensitive prefix of typeName. The config form's OID checklist does the same test inline against device.TypeName. Both copies have to change together, or the template and the config screen will show different OID sets for the same device.

CollectorConfig is getting an internal static RelatesTo(DataRow, string) with the shared logic. I'm calling that from OidsFor and keeping OidsFor's OrderBy on Normal and its ToArray as they are. I'm not adding a separate helper in the template, because the config side is where the rule is defined. Behaviour should not change. Empty entries are still dropped, whitespace is still trimmed, and Normal rows still match every type. A test should compare the template's and the form's result sets for mixed, blank and padded RelateDeviceType values.